The test helpers that run SQL against the company server each repeat the same steps: save the app's configuration, fill in a blank one with empty server addresses if none is set, make the API call, then put the original back. This duplication is error-prone and gets in the way of adding more server helpers. I want it written once and shared.

Today `Servidor` and `LerServidor` each do the same thing. They keep `pub.configura` in `antes`, assign a `cfg` with empty `servlocal` and `servremoto` when it is null, call `pub.APIExecutar` or `pub.APILer`, and restore `antes` afterwards. The only real difference is which API call runs and what it returns: a bool in one case, a DataTable in the other. A small private generic helper that takes a `Func<T>` fits both. It wraps the call in the save/default/restore steps and returns the result. `Servidor` then becomes an expression body asserting the bool with `pub.erro` as the message. `LerServidor` keeps its null check and its return.

Behaviour stays the same. In particular, the restore still does not run if the API call throws, because I am not adding try/finally here. That change could come separately. The assertions still run after the configuration is restored, as they do now. I need to check that `System` is imported for `Func`. No test behaviour changes, so the existing server tests should pass unchanged.